The rounds label on the game-over screen is given the iPad message-font material even when the game is not running on an iPad, so it can render wrong on other devices. Fix the label so it uses that material only on iPad. The screen dump used by tests should also report each GUI text's font and material, so that mismatches like this are visible and can be checked.

Right now the Show dump writes a GUIText as its name, quoted text and screen rect. It says nothing about which font or material draws it. That is why a wrong material on the rounds label goes unnoticed: the dump reads the same whatever material is set. In the GUI setup, roundsLabel is always created with messageFontPadMaterail. Other labels around it are probably created only under iPadFlag. I'm making the material choice depend on iPadFlag and passing null when it is not set, which is probably what those neighbouring labels do.

In Show, I'll add the font after the quoted text. The material goes in only when text.material is truthy, so the usual no-material case stays short and the dump doesn't fill up with empty material entries. Because the font is always written, every text line in the dump gains a font part, and any check that matches the old line format still needs a look. The tests should pin down that on a non-iPad run the rounds label's guiText.material is null, both on the start-round screen and again after the game-over flow.